The overlay builders for the busy hint, the info lines, the yes/no question and the OK message still call the window's older helpers and settings: LoadAbsoImage, CreateImageP, CreateText, usrUnits, usrFonts, ScrWidth/ScrHeight, UseTouch and the separate SetYesClick/SetNoClick/SetMsgClick handlers. The rest of MainWindow has already moved to the current loader, screen-ratio, font and touch settings, so these overlays are out of step with it. They should use the same helpers, scaling, font and input mode as the other screens, so the window builds and the overlays look and react like everything else.

Each overlay builder works the same way. ShowHintGrid, ShowQuesGrid and ShowMsgGrid load the background bitmap only to read its pixel size. They then create the background image with its top scaled vertically and its height padded by 5 scaled units, and size the grid to the screen. On top they place text boxes whose top is P_Top plus 10 or 100 scaled units and whose font is 30 or 40 times a font factor. ShowMsgGrid1 stacks InfoIma rows by pixel height, with P_Top left unscaled, and lays an InfoTxt box over each row. Today all of this goes through the older names.

The cause is that the shared helpers and settings were renamed or replaced, and the startup code in MainWindow_Loaded and the timer code now use the current ones. I map each old name to its current counterpart. LoadAbsoImage becomes LoadBitmap. CreateImageP becomes NewImage and CreateText becomes NewTextBox, with the same argument order. usrUnits.UnitsRat, which scales vertical positions and heights, becomes ScreenRatio.ResolutionY. usrUnits.UnitsFon, which scales font sizes, becomes ScreenRatio.ResolutionX. usrFonts.FontName becomes FontSetting.MainFont, ScrWidth and ScrHeight become ScreenWidth and ScreenHeight, and UseTouch becomes isTouch.

The handlers take a little more thought. Right now Yes and No each have their own mouse handler and their own touch handler, and the OK image has a pair of its own. The current code routes input through one handler per control kind, whatever the input mode, as TravelNexPre_Down and MainWindow_Down already do. So Yes and No both go to Question_Down and the OK image goes to MsgOk_Down. Because Yes and No now share a handler, Question_Down has to tell them apart, probably by the sender. I still need to check that it does. I keep the either/or attachment on isTouch, so a touch terminal still ignores mouse clicks on these buttons and the reverse. Widening that is a separate decision.

I want the layout arithmetic itself to stay exactly as it is. The background width stays the raw pixel width. The border's right margin stays half the difference between the grid width and the image width. The buttons stay 1.5 button heights above the background's bottom edge, at ±200 horizontally. QuesTxt and MsgTxt keep overriding NoWrap with Wrap. The literal ids such as 1062 and 1090 keep their position in the NewImage and NewTextBox calls. MainWindow_Loaded passes a string in that slot (a name for NewImage, an empty string for NewTextBox), so I should confirm NewImage and NewTextBox accept these numbers there as they did before. In ShowMsgGrid1, P_Top stays unscaled.

Beyond this file, any other code that still calls the old loaders, the unit objects or the retired Set*Click handlers needs the same treatment. Once nothing refers to those handlers, they can probably be deleted, though I still need to search for remaining references first. Several comments still mention UnitsRat and CreateText, and they should be updated so the wording matches the code.

A test should build each overlay with known ScreenRatio values. With ResolutionY at 1, the background top should equal P_Top and the height should be pixel height plus 5. With ResolutionX at 1, the text font sizes should be 30 and 40. The grid size should match ScreenWidth and ScreenHeight. It should also check that only TouchDown or only MouseDown is wired, depending on isTouch, and that pressing Yes and pressing No in Question_Down lead to different outcomes.